The music loading code fails to compile: the checks for whether an audio clip asset reference is usable treat RuntimeKeyIsValid as a property, but it is a method. The null-or-invalid checks in playback, async loading and validation need to build and behave as intended.

Right now three places test an AssetReferenceT<AudioClip> with a property pattern that matches on RuntimeKeyIsValid being true: the playback path that returns early, LoadMusicAsync which returns null, and the HasValidReference helper. Property patterns only bind to properties or fields. RuntimeKeyIsValid is a method on the asset reference, so the compiler rejects all three. The intent is clear, though: bail out when the reference is missing or its runtime key is not valid.

I'll write each check as an explicit null test followed by a call to RuntimeKeyIsValid(). The short-circuit keeps the call off a null reference, so behaviour stays the same: an early return, a null result, or false. I could try to keep the pattern style, but a method can't appear in a property pattern, so plain boolean logic is the simplest fix. HasAnyValidReference probably goes through HasValidReference, so it is covered without touching it. A test should check that a null reference and a reference with an empty key both make LoadMusicAsync return null and HasValidReference return false.